In the program editor's row operations (inserting an instruction, pasting a copied row, inserting a blank row, appending a new row), the row limit 512 and the blank-row instruction code 32 are written directly as bare numbers. That includes the limit shown in the warning dialogs. If the controller's program size or its empty-instruction code changes, these places can drift apart from each other and from the instruction definitions. The limit check, the limit shown in the warning, and the blank-row code should all come from one shared definition, so that they always agree. Behaviour for users should stay the same.

Right now each of the row-adding paths checks `rowList.Count < 512`. The two insert paths (the one that builds a row from an `order`, and the copy-paste one that rebuilds from `rowCopy.data`) use `Insert` at `itemRowFocus.No`. The blank-row insert also uses that `Insert`, and `New1Row` uses `Add`. When the check fails, each path shows a warning that concatenates the literal 512 into "行数不能超过…行！" and returns false. The blank-row insert and `New1Row` also build their `ProgRowClass` with a literal 32 as the instruction code. So the number 512 appears eight times across checks and messages, and 32 twice, with only a comment explaining what 512 means.

The real issue is duplication. The limit and the "null instruction" code belong to the instruction set, which is described in `TC45ProgOrder`, not to this editing class. I'm replacing them with `TC45ProgOrder.N_PROG_MAX` and `TC45ProgOrder.PROG_NULL`. This matches the parallel work elsewhere: the parameter array size becomes `ProgParaPara_REG_N`, and the six data slots become `ProgRowClass.RealDATA_1ROW`. I'm not adding a local const in this class, because the point is one source shared with the rest of the code. Pulling the check into a helper would also reduce repetition, but it changes structure; swapping the names keeps the edit mechanical and easy to review. `N_PROG_MAX` must equal 512 and `PROG_NULL` must equal 32, or existing behaviour changes. I need to confirm both in `TC45ProgOrder`.

The comparison stays strict `<`, so a full list still rejects any new row, and the message prints the same number as before. The leftover comment "512 is the row limit…" becomes stale. It should probably be reworded to name the constant rather than repeat the value. The other slots in the new-row arrays still use literal zeros and eight elements. That sizing is separate from the six-entry `data` field, and I'm leaving it alone here.

A test should append rows with `New1Row` until it returns false. It should check that the count stops at `N_PROG_MAX`, that each insert path also refuses at that size, and that a blank row's order equals `PROG_NULL`. Since `MessageBox` blocks, the test may need the dialog path stubbed or run interactively. I should also check other places that still hard-code 512 or 32, such as file loading or drawing, so the limit isn't enforced inconsistently.